In the guild training center, a seat whose hero id is negative, or is a positive id not found in the hero data, crashes the seat setup on a failed dictionary lookup. Such seats should quietly show the empty-seat model like id 0, so the scene still loads.

Right now SetHeroObj treats only id 0 as an empty seat. Any other id, including a negative one, goes straight to HeroDataManager.Instance.HeroDataDic[id]. If that key is missing, the lookup throws, and the callback for that seat probably never fires. Bad or stale seat data, such as a removed hero or a placeholder negative value, is enough to break the whole training center view. The comment above the check even documents the throw as a precondition.

I want to widen the guard so the hero branch runs only for a positive id that ContainsKey confirms. Everything else falls through to the existing empty-seat branch. I prefer this to wrapping the lookup in a try/catch or adding a separate error path, because the fallback already exists and gives the player something sensible. I also update the comment to match. Tests should cover id 0, a negative id, an unknown positive id (all empty-seat), and a known id (hero model). One open question is whether the empty-seat branch passes the callback the same way the hero branch does, so callers don't hang.